The generated interop wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 no longer compiles. Its static Get method and its parameterless constructor pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the runtime library now declares that parameter as out. The same mismatch appears in several other generated wrappers across the project. These wrappers need to build against the current interop runtime again, and native exceptions must still come back as managed exceptions exactly as they do today.

At present, Get and the constructor each declare a local intPtr, default it, and pass it by ref into il2cpp_runtime_invoke. Get passes IntPtr.Zero as the instance because the method is static. The constructor passes Il2CppObjectBaseToPtrNotNull(this). Both pass null for arguments and then call Il2CppException.RaiseExceptionIfNecessary(intPtr). The invoke signature now takes the exception pointer as out, so the ref call sites are compile errors. That is the whole cause. Nothing is wrong with the logic.

I'm changing ref to out at both call sites and leaving everything else alone. I could keep a ref-taking overload or wrapper around invoke, but that would mean a second entry point to maintain and would work against what the runtime now declares. The default initialization of intPtr becomes redundant under out. I'm leaving it, though, since it does no harm and keeps the files alike. Get still wraps intPtr2 with no null check. That is a separate matter I won't touch here.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke with ref, including the HeaderHelpURLAttribute constructor. I also need to drop any using directives, such as Il2CppInterop.Runtime.Runtime, that become unused in those files. A build is the main check. Beyond that, a test should pin down that constructing the type and calling Get both still work, and that an exception raised natively still surfaces as a managed exception through RaiseExceptionIfNecessary.